The product search dialog keeps reacting to product change events after it closes. Once a search VM has subscribed, every later product change anywhere reloads its items, even after Cancel or Select, so closed dialogs keep running queries and stay alive. The search should refresh on product changes only while the dialog is open and stop once it is dismissed.

Right now the ProductSearchVM constructor registers an inline lambda with the entity event store to call RefreshItemsAsync on each EntityChangedEvent<Product, Guid>. Nothing ever removes it, and IEntityEventStore has only RegisterHandler and PublishAsync. So the store holds every search VM ever opened, and each publish re-queries all of them. To remove a handler I need the same delegate instance back. So I keep the handler in a readonly field instead of an inline lambda, and I add an unregister method to the interface and to EntityEventStore. The store version removes the delegate from the per-type list under the same lock. I unregister on Cancel, on Select just before RequestClose is invoked, and on the initialization failure path that also closes the dialog. Any other IEntityEventStore implementations or fakes probably need the new member too, and that still needs a look.

The test should pin down both sides. A publish while the dialog is open adds OVO-2 to the items. After CancelCommand runs, adding and publishing OVO-3 leaves the items unchanged. I'm pulling the add-and-publish steps into a helper so the two rounds read clearly.